The shared utility class has file helpers but no way to show a message to the user. Forms and tools in the suite build their own message boxes, each with different buttons, icons and captions. I want one common call that shows a warning, an error or a yes/no question with consistent icons and caption, and returns the user's choice so callers can branch on it.

The utility class currently holds only static file helpers, such as the existence check ending in return false and getFileNameWithoutExtension, and it does not reference System.Windows.Forms. A GUI helper class is also being set up elsewhere, and it has no members yet. The config loader leaves its failures in ErrMsg and ErrTrace for the caller to report. I will put the message helper in this class so that callers which already use the file helpers get it with no extra reference. That means adding the System.Windows.Forms using.

The core overload is showMsg(string, int kind). It casts the int to MessageBoxButtons and picks the Warning icon, except YesNo and YesNoCancel, which get Question. The caption is a single space. I will add overloads taking MessageBoxButtons, MessageBoxIcon, and a small MsgType enum (Error, Question). Question routes to YesNo, and anything else shows OK with the Error icon. One edge case is that an int outside the MessageBoxButtons range will probably make MessageBox.Show throw. Callers of an overloaded showMsg with a literal 0 should also be checked for ambiguity. A test should pin down the icon mapping per button set and that the DialogResult reaches the caller unchanged.